The temperature axis setup in the chart model stores its bounds in variables named `celsiusMinTemp` and `celsiusMaxTemp`. When Fahrenheit is enabled, those variables hold Fahrenheit values, so the names are misleading. I'd like them renamed to something unit-neutral so the code says what it holds. Chart behaviour must not change in either unit.

In `CreateTemperatureAxis`, two ints start at 0 and 40. When `_fahrenheitEnabled` is set, each is overwritten with `(int)TemperatureConverter.CelsiusToFahrenheit(...)` of itself. They then feed `Minimum`, `Maximum`, `AbsoluteMinimum` and `AbsoluteMaximum` on `_temperatureAxis`. The trouble is only the names: `celsiusMinTemp` and `celsiusMaxTemp` claim Celsius, but in Fahrenheit mode they hold the converted values (32 and 104 with the usual formula, as the comment notes). Anyone reading the axis assignments could think the axis is always Celsius. I'll rename them to `minTemperature` and `maxTemperature`, which fits the "whichever unit is active" wording in the tick comment.

I considered keeping the Celsius pair and adding separate Fahrenheit variables. That adds state for no gain, because the overwrite-in-place pattern is simple and already commented. A pure rename keeps the int types, the truncating cast, the 0 to 40 defaults and the `MajorStep` of 5 exactly as they are. Both variables are local to this method, so nothing outside needs updating, and behaviour is identical. No new test is strictly needed. If one exists or gets added, it should check that the axis bounds are 0 and 40 with Fahrenheit off, and the converted, truncated values with it on.